Several save/share tests reach into the scene by hand and leave real behaviour unchecked. The thumbnail test sets the load list's scrollbar size and value directly, before the list is even opened. So it never shows that scrolling unloads thumbnails that leave the view and loads the ones that come into it. The share-picture test doesn't check that the back key closes the picture. The Facebook test posts without ever typing a message, so it never checks that the user's text reaches the feed. These flows should be driven the way a player would drive them, and their outcomes asserted.

Today ItemsOutOfViewDropTheirThumbnails saves three times and then writes to the Scrollbar's size and value itself. It does this before clicking LoadButton, and then checks only that save 0 has a sprite while save 2 is black and empty. That assumes a layout the test sets up by hand and never moves. The scene now sizes the load scrollbar itself when the load button is pressed, at three saves per view (Math.Min(1f, 3f / count)). So the test no longer needs to touch the bar. I'll save five times, open the list and check that save 0 has a thumbnail and save 4 does not.

The real check is the scroll. The test runner's "slide" command now also works on a Scrollbar. Sliding to 0 should bring the bottom into view. After a wait, save 0 should have dropped its sprite and save 4 should have loaded its own. That shows the visibility logic runs both ways, not just at first load. The wait matters because thumbnails load over time. I keep 0.5, as used after opening.

For the share picture, after the capture asserts, EscapeButton's StateToEscape should read "sharePicture". One "key Escape" should step it back to "saveShare". That pins the back-key path without asserting which objects hide, which I haven't confirmed here.

For Facebook, the runner now has a "type" command that sets an InputField's text from the remaining words. I'll type "My new look" into ShareMenu/ShareText before Send. Then I'll assert FB.feed equals exactly that single string, so the message is passed through once, not dropped and not duplicated. The existing checks stay as they are: login, one photo_*.png and the popup text. Whether FB.feed is filled by the fake FB on post still needs a look in that class. The scene now shows only the main menu once it wakes, so clicking ShareMenu buttons still works, because onClick is invoked directly regardless of whether the object is active.